The test files for the game are hard to read. Every scene setup, frame step and assertion is prefixed with `World.` or `Host.`, so the test code is mostly qualifiers and the actual flow is buried. The flow tests for menus, levels, loading, pause, scene buttons and pizza carrying read this way. The pizza test file is also only a placeholder, and other files need new tests. I want every test file written in one short style where the harness calls read like plain steps. The behaviour each test asserts must stay the same, so new tests are easier to write and review.

Today the flow tests call the harness through its two static classes every time. They use `World.Start`, `World.Add<T>`, `World.Hidden`, `World.Count`, `World.Loaded` and `World.Log` on one side. On the other they use `Host.Run`, `Host.Frame`, `Host.Make`, `Host.Builder` and `Host.BuildList`. Nothing is wrong with the behaviour. The problem is noise. A test like the one for the main menu's ad networks, or the one where the menu button carries the pizza, has a class prefix on about half its lines. Which prefix goes with which helper has to be remembered, not read. I am about to add a lot more tests: the pizza-making steps, the scenery pieces, and tool tests reworked the same way. That noise will only grow.

The fix is for each test file to import both helper classes with `using static Host;` and `using static World;`. Then the calls stay unqualified. I prefer this to wrapping the harness in a test base class that the tests inherit from. A base class would tie every test class to one parent and hide where the helpers live. It would also be a bigger change to the harness. Merging `Host` and `World` into one class would also cut the prefixes, but it blurs a split the harness probably makes on purpose. That split looks like the game-object world against the frame and time driver. Static imports change only how the call sites read.

The risk is name clashes. `Start` is the obvious one: it is a common Unity method name, and `Run`, `Frame` and `Log` are generic too. In these test classes nothing else defines them, so the unqualified names should bind to the helpers. I still have to check that `Host` and `World` share no member names, or the compiler will call them ambiguous. `Count` is worth a look too. It is a call in the tests, and the code also uses arrays and collections. `Log` is read as a value passed to `Assert.Matches`. It must not collide with anything from `UnityEngine` under the same name in this scope, which needs a look. Lines that already use `Time`, `Application`, `AudioListener` and `Loading` stay fully written out, because those are game or engine types and not harness helpers.

Semantics must not move. Every timing stays exactly as it was: `Run(0.5f)`, `Run(2.2f)` then `Run(0.1f)`, the loading test's `Run(1)`, `Run(4.8f)`, `Run(0.2f)`, and the others. Every expected count and every order pattern passed to `Assert.Matches` stays too, such as `"(?s)AdMob.isInterstitialReady.*AppLovin.IsIncentInterstitialReady.*StartApp.showAd"`. Scene names like "Itallian Oil and sauce" keep their current spelling, because the game loads them by that name.

Alongside this, the other test files get the same pair of static imports. That includes the rewritten tool tests, the pizza tests that replace the placeholder, and a new scenery test file, so the style is the same everywhere. The pizza test file also drops imports it no longer needs, such as `UnityEngine.UI`.

No new test is needed for this file itself. The check is that the suite still compiles and every flow test passes unchanged. Any clash or wrong binding would show up as a compile error or a failing assertion there.